Three menu screens built in code look wrong. The tutorial's page dots do not sit where a player can see them under the pages. Achievement rows that have no progress still show the progress bar's sprites and count text, because hiding the bar does not hide them. In the store, not every item row can be reached in the scrolling list, and while a purchase waits for the market the screen shows nothing to say input is blocked. These screens should look and behave like the shipped menus, and the store should show every pack it lists.

In the tutorial setup each of the five page dots is parented to mPageBase at y 0, spaced 40 apart from -80. The picture sits at y 40 and the text at y -120 under each page, which is parented to mFrame. So the dots probably end up overlapping the page content, or hidden along with the page base. I'll parent them to mFrame like the pages, at y -200, below the text. The dots then share the pages' frame of reference.

The achievement row prefab is built with the plain Row<AchievementContent> call. AchievementContent probably turns mProgressBarGO off for achievements without progress, so mSprite, mOverlay and mProgressText have to be children of that object, or they stay visible on their own. I'll use the configure overload the store row already uses. It makes an mProgressBarGO under the row and hangs a plain sprite, a tk2dClippedSprite overlay and the progress text from it. Wiring the fields elsewhere would leave the same visibility gap, so grouping them under the bar is the fix. Rows with progress need a check that the clipped overlay still updates.

For the store, the container sizer's spacing of 90 probably pushes the last rows past what the scroll area can reach; 80 tightens them. mInputBlockGO is an empty object today, so toggling it during a purchase changes nothing on screen. Making it a "black" sprite gives a visible cover. I still need to look at whether the controller expects a collider on it to actually swallow taps. The store test now drives the real menu scene instead of a hand-built screen. It should check that the prices, icons and coin text appear and that every row is reachable. It should also pin that a purchase is blocked until the market answers: unpaid gives nothing, paid delivers the pack's coins.